The object dump that the host prints for a scene object shows too little for tests to check what a player would see. Engine components only report a few hand-picked values: text, alpha and button interactability. A game script drops any public field it inherits from a game base class. A script's saved-data object is never opened. Tests cannot check which clip an audio source holds, whether an image has a texture, or what the saved data contains. The dump should report the plain values of every component and one level into a script's nested data, so tests can assert on real state.

Today the describe routine writes the object's name, active state, position and scale. It then walks the components with a chain of type checks. Text and TextMesh add their text, CanvasGroup adds alpha and interactable, and Button adds IsInteractable(). Only a MonoBehaviour whose type has no namespace gets its own header line. For that header it lists public instance fields with DeclaredOnly, keeping only strings, primitives and enums. Anything else is invisible: an AudioSource's clip, a RawImage's texture, a field on a script's base class, the fields inside a serializable data object hanging off a script.

The cause is that the dump is a whitelist. Each new thing a test wants to read means another special case. I would rather treat every component that is not a Transform the same way. It gets a header line with its type name, and then a shared helper writes its values. For a game script, meaning one whose type has no namespace, I take public instance fields whose declaring type also has no namespace. Dropping DeclaredOnly picks up inherited game fields without dragging in MonoBehaviour's own members. For an engine component I take public fields and parameterless public properties, skipping those declared on Component and UnityEngine.Object so that gameObject, tag and similar noise stay out. That replaces the hand-picked Text, CanvasGroup and Button cases with their ordinary properties.

Which values get printed matters more than which members. Nulls are skipped. Strings, primitives, enums and Color are written as-is. An AudioClip is written by its name, so a test can tell which clip a source holds. Any other Unity object on an engine component is written as its type name only. A generic list of primitives is written as a bracketed list. A serializable value on a script that is neither a Unity object nor enumerable gets one more level, with the field name as a prefix. The check that the prefix is empty stops the recursion after that level. Strings are enumerable, but they are caught by the first branch, so they never reach the recursion test.

The output format changes. Text, alpha and interactability now sit under their component's header instead of on the first line. Button's value probably shows up through its interactable property rather than IsInteractable(). Any existing test or caller that parses the old line needs a look. Property getters are now run for every engine component. I should check that the host's engine components return cleanly from each public getter, because a getter that throws would break the whole dump. Alongside this, the game scene needs the pieces the tests will read, such as a clip on the noise source and the profile-picture image and button.

A test should pin down a few things. An AudioSource reports its clip's name. A script's inherited game field appears. A script's saved data shows its inner primitive fields under a dotted prefix, and nothing goes deeper than one level. A Text component still reports its text. A Transform produces no section of its own.